The LegacyIContactPoint class is full of getters and methods that first declare a typed local holding a constant or `this` and then return that local on the next line. Examples include a `byte num = 0` in two properties, `object result = null` in `Get`, `bool result = false` in `Contains`, and `object result = this` in `Clone`. The pattern adds noise and hides how trivial these stubs are. I want each member to return its value directly, with exactly the same return values and no change to signatures or behaviour, so the class reads plainly. The same cleanup is happening in the sibling command and outlier-removal classes.

Right now nearly every stub in LegacyIContactPoint has the same shape: a local of the member's declared type, set to a literal, a new empty list, or `this`, and then returned. Two properties go through a `byte num = 0`. The collection getters go through `ICollection<object>`, `ICollection<string>` or `ICommandCreationInfo` locals set to null, and the metadata getter goes through a local holding `new List<IToolkitMetaData>()`. `Get`, `GetMetaData`, `GetDictionaryAlias`, `GetDictionaryAliasDelegate`, `Contains`, `Clone` and the three string getters do the same, with `""`, null, false or `this`. None of these locals is read more than once or changed between the assignment and the return, so they do nothing.

The fix is to return the expression itself. I am not converting these to expression-bodied members or merging them into a shared base. The sibling files are being cleaned up the same way, and keeping the `get { return ...; }` block form keeps the four files looking alike and the review small. The setters beside these getters are left alone.

The one place that needs care is typing. `return 0;` in a property declared as `byte` still compiles, because a constant int that fits in range converts implicitly to byte. So the value stays 0 and the two byte properties behave the same. `return null;` works for every reference return type here. `return new List<IToolkitMetaData>();` converts implicitly to the `ICollection<IToolkitMetaData>` return type, and it still builds a fresh empty list on every call, as before. In the related command class there is a comment noting that, unless the getter is overridden, the fresh list means GetMetaData finds no match. That behaviour is unchanged, and I am not trying to fix it here. `Clone` still returns the same instance rather than a copy, and `Contains` still returns false for every key.

Nothing else in this file needs to change: fields such as `m_PCDMISBasicHitCmd`, the unsafe members and the interface list stay as they are. The companion edits cover the same pattern in the other classes. There, the casts such as `(bool)Get(CommandAdapter.CAN_BE_UNMARKED)` are moved into the return statement and so still throw on a null or non-bool value, exactly as before. Other files with the same habit may exist, but they still need a look.

Because this is a pure refactor, a test only has to pin down the observable results. The two byte properties should read 0. `Get`, `GetMetaData`, `GetDictionaryAlias` and `GetDictionaryAliasDelegate` should return null for any key. `Contains` should return false. `Clone` should return the same reference. The description-style string getter should return an empty string and the other two string getters null. The metadata collection should be non-null, empty, and a different instance on each read. A clean build is the main check that the byte conversion and the interface conversions still type-check.